When the story editor loads a saved story, it reads each item's size, position, rotation and scale numbers using the device's regional settings. Saved files write decimals with a dot. On a machine whose locale uses a comma as the decimal separator, those values fail to parse or are read wrongly, so stories made elsewhere cannot be reopened reliably. Loading should give the same numbers on every device, whatever its locale, so one saved story opens correctly everywhere.

In StoryCreatorEditor, the load path for a content node takes width and height from "size", x and y from "position", z from "rotation", and x and y from "scale". Each one goes through float.Parse with no format provider. That means the current thread culture decides the decimal separator. A value like "0.8" works under an English locale. Under a comma locale it either throws or comes back as a different number. The parse is bound to whatever culture the user happens to run, while the data is meant to have a single fixed format.

My fix is to pass CultureInfo.InvariantCulture to each of these parses and add the System.Globalization using. I could instead set the thread culture globally, but that would also change how text is formatted for display across the app, and it depends on startup order. An explicit provider at each parse keeps the file format independent of the locale. The other approach the code invites, keeping current-culture parsing and requiring files to match, is exactly what breaks sharing between devices.

Reading is only half the work. The serializer has to write with the invariant culture as well, otherwise a comma-locale device will still save "0,8". So the sprite ToString output and the other XML readers (the story player, the story reader, and pack asset attributes like widthPercent and x/y) already get the same treatment. Files that were already saved with commas would then load with wrong values, and that needs a look. A test should run the save and load round trip under a comma culture such as de-DE, check that fractional values come back exact, and check that a dot-formatted file loads unchanged.